In the statement coverage lookup, the local counters for covering tests are named "succeeded" and "failed", but the values they hold are probably the failed and outdated counts. Rename them to match, so readers and later changes don't misread the statement's test status.

The method looks up the method's coverage state by statementId.MethodNodeId. It reads Outdated and calls GetCoveringTestsCount with three out arguments. It then passes those same three values, in the same order, to the UnitTestsCoverageDetails constructor. The second and third values land in locals named succeededTestsCount and failedTestsCount. I still need to check the signatures of GetCoveringTestsCount and UnitTestsCoverageDetails. If those positions mean failed and outdated, the locals are mislabelled. Anyone editing this code could then, for example, treat the "failed" variable as failures when it actually counts outdated tests.

I'll fix this by renaming the locals to failedTestsCount and outdatedTestsCount. I won't reorder any arguments. The values pass through positionally, so runtime behaviour stays exactly the same, and no other file needs to change. Reordering would silently swap the counts shown to the user. A test should pin down that a statement with known failed and outdated covering tests shows each count in its correct slot of the coverage details. That holds both before and after the rename.